In the archive window, filtering movements by a period in the form "from - to" does not work, because the start date is not read from the text before the dash. The start date should be extracted reliably so the filter on the movement date builds correctly.

The query builder in FrameArchivi splits Periodo at the dash. The part after it comes from Mid, and the part before it comes from an unqualified Left call. This class is probably a form, as MenuPrincipale is. If so, Left resolves to the control's Left position member, not to the string function. The call then either fails to compile or does not return the leading characters. As a result, StringaDataDa never holds the start date that VB6.Format turns into the DATA_MOVIMENTO bound.

I am qualifying the call as Strings.Left so that it always means the Microsoft.VisualBasic function, whatever members the class inherits. I prefer this to renaming anything or to rewriting the split with Split or Substring, because it keeps the existing Trim, InStr and Mid logic and its behaviour exactly as it is. Mid needs no change because it does not clash with any member. Other unqualified Left calls in this project's forms are probably worth a look as well. A test should pass a period such as "01/01/2020 - 31/01/2020" and check that the WHERE clause uses both dates formatted as YYYY/MM/DD.